In the quadrilateral drawing code, the pen names in `KresliSpecialniCasti` no longer match the colours they draw with. `penCerna4` ("black") is blue, `penCerna3` is magenta, and `penCervena` ("red") is yellow-green and draws the diagonals. Anyone reading or changing this code is misled about what colour each element comes out in. The names should say what the pens actually are, either their real colour or their purpose, and the rendered output must stay exactly the same. The annular-sector drawing method has the same naming problem and should be brought in line too.

Today `KresliSpecialniCasti` for the quadrilateral creates several pens whose names describe colours they don't have. `penCerna4` is a 3-pixel blue pen and `penCerna3` is a 2-pixel magenta pen, both with round end caps. `penCervena` is a 2-pixel YellowGreen pen, and it is the one passed to `KresliUhlopricku1` and `KresliUhlopricku2` when `uiCtyruhelnikParametry.KreslitUhlopricku1` or `KreslitUhlopricku2` is set. The colours were probably changed at some point without renaming the variables. `penCerna2` (black) and `penGray` (gray) are already named correctly, so I leave them.

I'm only renaming; colours, widths and end caps stay as they are. The blue and magenta pens get colour names, `penModra` and `penPurpurova`. They aren't passed to any call in the lines I'm touching, so a colour name is the honest label. For the yellow-green pen I use its purpose, `penUhlopricky`, because it exists to draw the diagonals. Calling it by its colour would go stale again the next time someone retunes the palette.

The annular-sector class has the same block of pens. I rename its yellow-green pen to `penCelyKruh`, because there it draws the full circle through `KresliCelyKruh`. Its blue and magenta pens get the same colour names as above. This is a pure rename of locals inside each method, so nothing outside those methods needs to change. It's still worth checking that no other override copied this pen block with the stale names. There is no behaviour to test beyond confirming that the project compiles and that a quadrilateral with both diagonals enabled, and a sector with the full circle enabled, render the same as before.